In the SailPlay configurator screen, a failure while loading settings is not routed to the log the way save failures are. When saving the configuration fails, the user gets no feedback at all. Load errors should be logged rather than thrown, and a failed save should tell the user why.

The view model already subscribes `WriteExceptionToLog` to `ThrownExceptions` for `SaveConfigCommand` and `OpenOrderHandlingSettingsCommand`. `LoadCommand` has no such subscription. In ReactiveUI, an unobserved `ThrownExceptions` goes to the default exception handler, so a failing load probably surfaces as a crash rather than a log entry. The fix is to add the same subscription for `LoadCommand`, disposed with `_compositeDisposable`, next to the others.

The save path catches an inner exception and only calls `_logger.Error`. The operator therefore thinks the save succeeded. I keep the log call and also call `_dialogService.ShowNotification` with the reason plus ex.Message and a "Назад" button. The order-handling settings view model has the same silent catch, so it gets the matching notification.

A test should open the configurator with a load that throws. It should check that the exception is logged and nothing escapes to the test.